Under Mono, a test that hosts the Lector.Operaciones WCF service in-process breaks later database work on the same thread: once the host is opened and closed, no database connection opens on that thread. The test suite must run cleanly on Mono.

The test builds a ServiceHost for Lector.Operaciones on a local port, adds a BasicHttpBinding endpoint and opens it. Then, inside a try, it talks to the service through a ChannelFactory. On Mono, opening the host leaves a transaction scope from the channel listener as the thread's ambient System.Transactions.Transaction. When the host closes, that scope is completed, and from then on every database open on that thread fails. The test body and anything that runs later on the thread hit this.

The fix I want is the smallest one: set Transaction.Current to null right after host.Open(), before the try, so the listener's transaction is no longer ambient on the test thread. Wrapping the test in my own suppressing TransactionScope would add nesting around Mono's own scope, so I'd rather avoid it. This belongs with the other Mono fixes in the suite: the test framework that reads the SQLite provider before any test runs, deleting EbookReader.s3db before the copy, and cleaning up the fixture when the SQL script fails. A regression check is that a database opens on the same thread after the host has closed.